The doc comment that explains the global min file's "min fs" entries names two tokens per minimum, the section and its FS, but never says what such a section name looks like. Readers can't tell global minimum sections apart from the user-defined "q<id>" sections. The comment should give an example name and make clear that these names never start with "q" followed by a digit.

The namespace Slide3 doc comment describes the file layouts. For the global min file it says "min fs" holds pairs of tokens, the section and the FS, and that user-defined and miscellaneous surfaces live in sections named "q<id>". It leaves out what a minimum's section name looks like. A reader who needs to sort sections into global minima and query surfaces probably relies on the "q" plus digit prefix, and the comment doesn't say that prefix is reserved. I still need to check that the parsing code really depends on this.

I'm fixing only the documentation, not the code. I'll give "min0" as an example and state that these names never take the "q"-plus-digit form. I'm not describing the full naming scheme because the lines I have don't establish it. I'll keep the existing sentence about "q<id>" and the indentation of the XML-escaped comment. This is a comment-only change, so no test is affected.